When a table-pay request arrives for a check whose payments were already taken elsewhere, such as cash, the service should simply close the check and answer success. It should not treat the check as unpaid or refuse it. Without this, settled checks stay open on the POS.

The existing table-pay test covers an approved card payment on check 2002 and a refusal with response code "40" when check 2003 is open at a POS terminal. It does not cover a request that already carries a PaymentResponseCollection, meaning the payment was collected before the request reached the service. In that case the service probably should not run a processor job again. It should post the given responses to the POS, close the check, and reply with ResponseCode "0". The service code that handles action 90 still needs a look to see what it does with that collection today.

To test this, I build a cash ProcessorResponseParam for 1500 with AuthCode and TransId "CASH1". I serialize it inside PaymentResponseCollection next to the Payment block, send it for server 21, table 32, check 2002, and assert that the answer is success. Checking the POS-side balance afterwards would make the test stronger.